In the plate converter, the placing option that decides where a converted poly beam sits relative to its contour is currently read as if it were the profile-count setting (single profile vs. multiple profiles). So the user's front/back placing choice is interpreted through an unrelated enumeration, which is confusing and fragile: any change to that other setting's values would silently change plate placement. The placing value should be interpreted as the front/back placement choice it actually is, for three-point, more-than-four-point and other contours alike, so that placement follows the user's intent.

The converter branches on the number of contour points: exactly 3, more than 4, and everything else. In each branch it casts pluginData.placing to PlacingMode2 and switches on SingleProfile and MultipleProfiles to pick Depth and Plane for polyBeam.Position. With 3 points the first case gives FRONT/MIDDLE and the second BEHIND/MIDDLE; with more than 4 it is reversed, BEHIND for the first and FRONT for the second; otherwise both use Depth MIDDLE with Plane RIGHT or LEFT. The semantics are placement front versus back, yet the enum being used talks about profile counts, so the cast only works if the two enums happen to share underlying values. That is the real defect: the placing field is decoded with the wrong type.

I want to switch all three switches to the PlacingMode enumeration, mapping what was SingleProfile to FrontPlaced and what was MultipleProfiles to BackPlaced, leaving every Depth/Plane assignment exactly as it is. I'm keeping the per-branch outcomes untouched deliberately; the inversion in the more-than-four branch looks odd, but changing behaviour isn't the goal here, only making the decoding honest. I need to check that PlacingMode's FrontPlaced and BackPlaced have the same numeric values that SingleProfile and MultipleProfiles had, otherwise saved plugin data would flip placement. Any default branch that follows the two cases stays as is; I should check what it does in each switch, since values outside the two enum members will still fall through to it.

Nothing else in this file needs to change, though I should probably look at whether PlacingMode2 is still used anywhere else before deciding whether it can go. A test should feed contours of 3, 4 and more than 4 points with placing set to each of the two values and assert the resulting Depth and Plane, pinning the current mapping, including the inverted front/back in the large-contour case.